When a player dies and the death message goes to Discord without a video, the game freezes until the webhook answers. This happens when Video Enabled is off, and when a repeat death within the 30-second window suppresses the video. A slow or unresponsive webhook can stall play for a long time. Posting the message should never hold up the game.

Two paths in the death handler call SendDeathMessageOnly directly on the calling thread and then return. One is the Video Enabled off case, using either discordText or a fallback "got killed by Unknown." text. The other is the repeat-death case inside the 30-second window. Because this is probably the game's main thread, a webhook that accepts the connection but never replies blocks the frame for as long as the request waits. The fix is to queue each send with ThreadPool.QueueUserWorkItem so the handler returns at once. Only the first text is fully built before queuing; in the repeat case the worker still calls DeathMessageBuilder.WrapForDiscord on the captured repeatText. I'm not putting Time.unscaledTime or other Unity calls on the worker. I should still check that SendDeathMessageOnly and anything it logs through RelayDiagnostics or DebugLog are safe to call off the main thread.

The test should point the death webhook at a loopback listener that accepts connections and never answers. After a respawn, a fall death plus a short wait should finish within a few seconds instead of hanging on the request.